The shared UI and business-logic library the app builds on now uses OnsetApp namespaces and an OnsetApplication entry point, but this view still references the NordeTor namespaces and the NordeTorlication messenger, so it no longer compiles. Bring the view in line with the library so the app builds, with unchanged behaviour.

This view imports helpers, components and utilities from NordeTor.BL and NordeTor.UI. It subscribes to ProfileActionPerformedMessage through NordeTorlication.AppMessenger, so every tile closes its options whenever any profile action is reported. On Android it builds a fully qualified NordeTor.UI.Utilities.Command that resolves LoggerProfilesPageViewModel from the container and runs EditLoggerProfileCommand with the tile's BindingContext. The library under those names has been renamed to OnsetApp, with OnsetApplication as the static entry point. The view fails only because of those names, not because of its logic.

I will switch the usings to OnsetApp.BL.Helpers, OnsetApp.UI.Controls.Components and OnsetApp.UI.Utilities. The messenger call becomes OnsetApplication.AppMessenger, and the command stays fully qualified as OnsetApp.UI.Utilities.Command, probably to avoid a clash with Xamarin's Command. I am not adding aliases or shims for the old names: the view models that publish ProfileActionPerformedMessage move to OnsetApplication in the same pass, and a bridge would hide leftover references. Other files still need a look for NordeTor remnants and for other changed member names, such as the DisplayType.Popup casing. The main checks are a clean build, tiles closing options when a profile is enabled, disabled, copied or deleted, and tap-to-edit still working on Android.